In `RoutingSetCustomRoutingAccessKeys`, the typed access-key list pointer is copied into a separate `void*` local before it is handed to the native delegate. That local adds nothing. I want the pointer passed straight to the delegate so the interop wrapper is easier to read, with the same behaviour.

Right now the method casts `customRoutingAccessKeys` to `void*` into `customRoutingAccessKeyListPtr`. It then calls `routingSetCustomRoutingAccessKeys.Invoke` with that local and two out parameters for the error code and message, and afterwards calls `ErrorHandler.ThrowForError`. C# already converts any typed pointer to `void*` implicitly in an unsafe context. So the temporary and its explicit cast only add noise, and the comment above them describes a "widening" that the compiler does on its own.

I'll pass `customRoutingAccessKeys` directly to `Invoke`. I'll keep the comment but reword it to say the conversion is implicit and no data is copied. Nothing else in the method changes: the `LoadError` guard, the out variables and the `AccessViolationException` rethrow stay as they are. I should probably check whether sibling wrappers in this file use the same temporary-cast pattern and clean them up the same way. Since the behaviour is identical, a test that sets custom routing access keys and checks they take effect is enough. A null list pointer should still reach the native side unchanged.